The vacation benefit calculation window (WG_VacationBenefitCalcGEWindow) and several other document windows use a bare `Resources` name for two different sets of strings. Common captions like date, document number, employee, comment and sum come from the core set. Payroll-specific texts like benefit type, average wages, working days and the hire/dismissal date messages come from the business-objects set. Which set a bare name reaches depends on name lookup, so it is fragile and unclear to readers. Every caption and message should name its source set explicitly, and the text users see should not change.

Right now the window builds its layout with two kinds of lookup. `Resources.DateWord`, `Resources.DocNumber`, `Resources.Employee`, `Resources.Comment`, `Resources.General`, `Resources.DatePeriod`, `Resources.Month`, `Resources.Summa` and `Resources.JumpTo` reach a resources class directly. `Resources.Resources.WgInsBenefit`, `WgAverageWages`, `Tabel`, `ExpAcc`, `WgListEntryDay`, `WorkingDays`, `WgRepEntries`, `DataOnIsMoreThanCalcDt` and `DataOffIsLessThanCalcDt` go through a `Resources` container that holds its own `Resources` class. The same leading identifier therefore stands for two different things, and the compiler decides which one from imports and enclosing namespaces. A reader can't tell from the line alone, and any new `Resources` symbol in scope can quietly change where a name resolves or make it ambiguous.

The fix is to qualify each reference by where its string actually lives. The generic captions become `Core.Resources.X`. The payroll and business texts become `BusinessObjects.Resources.Resources.X`. Those two prefixes probably resolve against the project's root or imported namespaces, and I still need to confirm that in the imports before relying on it. The resource keys themselves stay exactly as they are. This is only about which set the name comes from, so the displayed text should not change.

I could add per-file import aliases, for example one name per resource set, and keep the short form. I'm not doing that because other windows in the project are getting the same full qualification: ReconciliationStatementWindow, MTReturnFromCustomerWindow and MTIncomeWindow all move to `Core.Resources` and `BusinessObjects.Resources.Resources`. Matching that keeps the code consistent and easy to search, and it avoids adding another local name that could shadow something later.

A few spots need care. The grid caption joins strings from both sets, `WgListEntryDay & "/" & Summa`, so each half has to go to its own set and not be qualified the same way by habit. The two employment-date messages are format strings that get `DD_Employee.Code`. They must stay in the business-objects set so their placeholders still line up, and the control flow around them stays as it is: the hire-date check exits early, and the dismissal check compares `CalcDate >= DateOff`. The ribbon button captions for the report entries and "jump to" are set inside permission checks (`AllowOperationOrView(2, 144, True)` and `(1, 311, True)`). Those only run when permitted, so a wrong qualification there might only show up for some users.

I also need to sweep the rest of the file for any `Resources.` use outside these blocks, such as validation messages and column captions I haven't touched yet. Other windows using the same pattern should be checked too. MTReturnFromCustomerWindow still has an unqualified `Resources.VATAcc` that needs a look to decide which set it belongs to.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a test or a manual pass should open the vacation benefit window and confirm the labels are unchanged: date, document number, benefit, employee, period, average wages, timesheet, expense account, and the grid columns for month, working days, day and sum. It should also trigger both employment-date messages and confirm the employee code is substituted correctly. A simple UI snapshot comparison of captions before and after would lock this down.